The GonggaoArgParseType serializer still maps wire codes 1–3 to member names that do not match how the rest of the code refers to the enum. Other code, such as the chat announcement handling, uses the names None, NameID and WujiangID. The writer and reader should map codes 1, 2 and 3 to those names so the project builds and announcement arguments are still parsed correctly.

In mw_proto_serializer0, the GonggaoArgParseType writer emits field 1 as a varint. It writes 1, 2 or 3 for GonggaoArgParseType_MinuteTimer, _NormalRandomGap and _DoubleRandomGap. The reader turns 1, 2 and 3 back into those names and rejects any other code, such as 0 or 4. Those names describe timers and random gaps, while the announcement code elsewhere uses the same enum with the names None, NameID and WujiangID. The chat manager treats None as plain text, NameID as a name lookup and WujiangID as a hero config lookup. A second serializer for this enum is moving to the same three names. So this serializer no longer agrees with the enum everyone else uses.

I keep the wire codes as they are and only rename the cases, in order: 1 becomes None, 2 becomes NameID, 3 becomes WujiangID. Changing the numbers would break peers that already send them. I leave the default branches alone, so an unknown code is still rejected. I still need to check that the enum declaration itself defines these three members. It may give them underlying values that differ from the wire codes, which is fine because the switch maps them explicitly.

A test should round-trip each of the three values and check the raw codes 1, 2 and 3. It should also confirm that 0 and 4 are still rejected.